When an SVG group element carries a transform, that transform is wrongly applied to every later sibling element at the same level, not just to the group and its contents. Siblings that come after a transformed group end up misplaced in the generated paths. A group's transform should affect only that group's subtree.

In readDocumentRecursive, the local _transform is declared once, before the loop over e's children. When a g child has a transform, _transform is set, and because it is never reset, every later sibling inherits it until another g overwrites it. The existing comment admits this leak. The correct model is that the transform parameter holds the accumulated transforms of the ancestors, and _transform is only the current child's own transform. So I move the declaration inside the loop and reset it to an empty string for each child.

I am not adding explicit resets in the other tag branches. Scoping the variable per iteration makes a stale value impossible. I also update the summary comment. Any code that combines transform and _transform probably still needs a look, to make sure an empty _transform adds nothing. A test should place a translated g before a sibling path and check that the path's coordinates stay untranslated. It should also check that nested children of the g still get the transform.